The friend-computer screen decides which region name to display, such as 아시아 or 유럽, by switching on the raw numbers 0 through 6 from the "it_ComArea" field. Nothing in this code says which number means which region, and the mapping is written out twice, once for the current computer and once for the next one. That is hard to read and easy to get out of step with the rest of the game. The area values should be named so the code reads clearly. What the player sees must not change.

Right now the two switch statements in FriendComControl cast jo_Com["it_ComArea"] to int and match literal cases 0 to 6. Each case appends a Korean region name to the text of GetChild(1) on tf_CurrentCom or tf_NextCom. The numbers mean Asia, Europe, Africa, Middle East, North America, South America and Oceania in that order, but a reader can only work that out from the strings. The same kind of cleanup is going on in other places: GameSort.Boss and GameSort.AngelCom, WeatherSort.Rain, ChrSort members and SkillSpeed names are replacing bare integers. I want this file to follow the same pattern.

I'll change every case label to a cast from Params.RuleTheWorldArea: Asia, Europe, Africa, MiddlEast, NorthAmerica, SouthAmerica and Oceania. I'll keep the misspelled MiddlEast exactly as the enum spells it, because the member has to resolve. I could switch on the enum itself by casting the JSON value to RuleTheWorldArea. That reads a little better, but it changes the type being switched on, and the other call sites keep comparing ints against (int)-cast enums. Casting the case labels keeps the change mechanical and consistent with the rest.

This only works if every enum member's value is the same as the literal it replaces: Asia 0, Europe 1, Africa 2, MiddlEast 3, NorthAmerica 4, SouthAmerica 5, Oceania 6. If any of them is off, the wrong region label appears with no error. C# does reject duplicate constant case values at compile time, so two members that share a value would fail the build rather than slip through. I'll check the enum declaration before relying on it. Any value outside 0 to 6 still matches no case and adds nothing, as it does today. I am not adding a default branch because that would change behavior.

Both switch blocks are duplicated almost line for line. A shared helper would be cleaner, but that is a separate refactor and I'll leave it. A test should feed each value from 0 to 6 through "it_ComArea" for both the current and the next computer and assert the same label text as before. It should also check that an out-of-range value leaves the text unchanged.